When new game data lowers build limits, towns saved under the old data can keep more copies of a card, or more cards of a limited category, than the rules now allow. They should be brought back within the limits at session start, and the player should be told which cards were taken down. Temple handling is also fragile. A building is only treated as a temple if its building family says "temple". The current god is found by matching god names inside the building name. Temples tagged as such should count, and the god should come from the temple card itself.

Today the town picks its associated temple only when the building proto's Family contains "temple". That check appears both where a card is placed on a foundation and where buildings are associated with card instances. GetCurrentGod walks every ProtoGod and keeps the last god whose Name appears inside the temple building's Name. Both rely on naming conventions in data. A temple unit tagged with ProtoUnitTag.Temple but given another family is never picked up. A building name that happens to contain two gods' names resolves to whichever comes last.

For temple detection, I want one helper shared by both places. It returns true when the ProtoUnit carries the Temple tag, or when the ProtoBuilding family contains "temple", so existing data keeps working. In the placement path the old code also required buildingProto to be non-null. The helper checks ProtoBuilding for null itself, and I pass foundation.ProtoBuilding into UpdateGodPowersFromTemple. A building recognised only by its tag could still lack a ProtoBuilding. I still need to look at whether UpdateGodPowersFromTemple tolerates null. I also need to check the name fallback in GetCurrentGod, which reads temple.ProtoBuilding.Name.

For the god, each ProtoGod has a TempleCardId, so the temple's own card proto is the authoritative link. I return the first god whose TempleCardId equals the temple card's Id. Only if none matches, or the temple has no card proto, do I fall back to the old name match, still keeping the last match. That fallback stays consistent with UpdateGodPowersFromTemple, which I am not rewriting here. The doc comment should describe both steps.

The limit migration is the larger piece. I gather every building with a non-null AssociatedCard and a resolvable CardProto into a separate list. RemoveCardFromFoundation may change Buildings, so I don't iterate over it directly. I sort the list by InstanceID ascending, assuming higher IDs are newer. The oldest placements then claim the allowed slots and the newest ones are removed. Each card is checked against two limits: its IndividualBuildLimit, counted by card Id, and its LimitCategory, counted by the category id itself. If a limit id does not resolve to a ProtoBuildLimits, that check passes, so unlimited cards are never touched. A building is kept only if count < BuildingLimitForLevel(templeLevel) holds for both. Only kept buildings increment the counters, and the counting helper skips null keys so a card without a category adds nothing. Removed buildings are counted per card Id into BuildingsRemovedInStartSession so the session start can report them.

One subtlety is that the temple level is read once, before any removal. If the temple itself could be removed by this pass, later cards would be judged against a level the town no longer has. That is probably fine because temples are unlikely to be limited, but it is worth a glance at the data. I also need to confirm the migration is invoked at session start. BuildingsRemovedInStartSession should be reset and surfaced to the UI there. A companion tweak elsewhere gives BuilderResourceCost a default instigator of null, which is independent of this.

Tests should pin down several cases. A building with only the Temple tag becomes the associated temple, both on placement and on association. GetCurrentGod prefers the god matched by TempleCardId over a name match, and falls back to the last name match when no card id matches. For the migration: with an individual limit of one and two placed copies, the higher InstanceID is removed and counted. A category limit removes the newest card of that category even when each card is under its own limit. Cards with no limits stay put. Nothing is removed when the town is already within its limits.